The purchase-item panel still sets its purchase button's enabled state through a flag name that the button component probably no longer uses. The panel needs to build again and keep disabling the button exactly as before: for an unknown shop item, a logged-out user, or an unknown costume.

PurchaseItemUIController sets the button flag to true at the start of the refresh. It sets it to false in three cases. The first is when shopItemInfo is null or its itemId is missing from Model.ShopInfo.itemInfoMap. The second is when loginController.isLogined is false. The third is when the costume id is missing from Model.GameInfo.DictReadyonlyCostumeInfo. The first two cases also show a localized reason in failedReasonLabel. The button's field is probably now called isTurnOff, so each assignment needs to move to that name.

The name reads as if true means "off", which tempts me to invert every value. I keep the same values instead, because this is meant as a rename and not a change in behaviour. Before I finish, I still need to check the button class and confirm that isTurnOff = true really means clickable. If it does not, every assignment has to flip together. I also want to search for other callers of the old name. A test should cover four cases: the button is clickable for a known item with a logged-in user, and it is disabled in each of the three failure cases.